When an action animation plays, the anatomy parts listed in the action's faded-anatomy field should turn transparent. The ids in that list are anatomy ids, though, and they are looked up in the wrong table, so the intended parts do not fade. The viewer also keeps no record of which parts the current action faded.

Right now, when an action loads, ActionAnimationManager splits subviews[0].fadedAnatomy on '|'. It looks up each entry in refMan.xmlFunctions().gameobjectIDHash. Then it calls transparentObjectByID with the target's transform instance id turned into a string. The entries in fadedAnatomy are anatomy ids, so that hash is probably the wrong key space, and the lookup returns null or the wrong object. I'll resolve the ids through objectsAnatomyIDHash. The found GameObject goes straight to transparentObject. A round trip through an instance-id string that gets parsed back is pointless when I already hold the object.

I also want to know what was faded, so it can be undone when the action changes. I'll reset currentFades to an empty list before each load and add every faded object to it. An empty fadedAnatomy string still leaves an empty list, not the previous action's entries. Ids with no entry still come back null and are skipped. Whatever restores these fades probably needs a look. A test should load an action with faded anatomy ids and check that those parts get the transparent tag and show up in currentFades.